Promoting a local template to global in the template manager does not always replace an existing global template of the same name. The list hides a global template behind a local one with the same name, so the old global copy can survive alongside the new one. Updating should always replace the global copy, and stop with an error if that fails.

Today the update routine walks `mTemplates` and looks for an entry whose `Location` is `GlobalDB` and whose `TemplateName` matches. Only when it finds one does it call `frmMain.fDB.DeleteTemplate` for the global database, and it aborts on a non-empty `strErr`. But the list shows only one entry per name, and a local template hides a global one with the same name. When the user pushes a local template to global, that shadowed case is exactly the common one. So the loop never sees the global entry, never deletes it, and the new global copy is added next to the stale one.

I won't try to make the list expose shadowed entries. Instead I'll always issue the delete against the global database by name, and keep the same abort-on-error message. That removes the loop and its `j` counter. I still need to check that `DeleteTemplate` leaves `strErr` empty when no global template with that name exists. Otherwise every first-time promotion would fail. A test should cover three cases. The first is promoting a local template whose name shadows a global one, which should leave exactly one global copy. The second is promoting a name with no global counterpart, which should succeed. The third is a failing delete, which should stop before anything is added.